The field in MainDialog that holds the flag passed to SetInfo has a cryptic name, `ff`, and nothing tells a reader that it stores which flow opened the dialog. It should be renamed to say what it holds, so SetInfo and Close read clearly. Behaviour must not change.

MainDialog keeps the Flag passed to SetInfo in a private field named `ff`. SetInfo switches on it to destroy MainMission's object when the flag is MAINMISSION. Close switches on it again to decide what to do when the dialog is dismissed. The name gives no hint that this is the mode the dialog is currently in. It is easy to confuse with the method parameter `flag`. I'll rename it to `curFlag`, which reads as "the flag currently in effect" and stays distinct from the parameter.

The field is private and not serialized, so no Inspector data or other class depends on the name. Every use is in SetInfo and Close, and all of them must switch together. Nothing else in the logic changes, including the early return in Close when a board still exists. The only check needed is that the project still compiles and the dialog behaves exactly as before. Similar cleanups of unclear local names are happening in other scripts, but they don't touch this class.